A buff keeps listening to its owner's character-model events after it is released, removed or expires. Stale buffs can then react to the owner's later events, such as death, and are kept alive by the owner. Each buff should stop listening once it ends.

Somewhere in SkillBuff the handler HandleOnSteinCharacterModelEvent is probably added to _owner.OnSteinCharacterModelEvent, likely so the buff can react to the owner's death. Today none of the teardown paths remove it. OnBuffRemove unsubscribes the timer's OnSteinTimerEvent, and its doc comment already says the timer stays unsubscribed afterwards. OnBuffTimeUp stops the view effect. Release nulls _data and clears buffEffectList. Yet the owner still holds the delegate in every case. So a finished buff can still get events and run handler code with _data already null, and the owner keeps the object reachable.

I will remove the handler in all three exit paths rather than only one, because a buff can end through any of them. Removing a delegate that was never added, or removing it twice, is harmless in C#, so overlapping calls are fine. Release guards on _owner being null. OnBuffRemove and OnBuffTimeUp already dereference _owner, so they do not need that guard. I will also update the doc comment to mention the death event. A test should check that after each path, firing an owner event no longer calls the buff's handler.